Dimension labels on the drawing sometimes show long noisy values such as 99.99999 instead of 100. The spans are differences of drawing coordinates that pick up floating-point error after elements are moved. Labels should show clean values, and spans that are effectively zero should not get a dimension at all.

The loop over the sorted `positions` takes each adjacent difference as a float `span`. It skips only when `span == 0f` and passes `span.ToString()` straight to `m_Cd.AddDimension`. These positions are drawing coordinates, and moving elements leaves small rounding errors in them. So the label can show an unreadable long value. A span that should be zero can also come out as a tiny nonzero number, which slips past the exact-zero check and draws a pointless dimension.

I'll round the difference to one decimal with `Math.Round(..., 1)`, turn it into a string once, and use that string for both the label and the skip test. I compare the string to "0" rather than using a float epsilon. That way the skip decision matches exactly what would be displayed. A value that rounds to -0.0 might format differently, but the positions are sorted, so the differences should be non-negative. A test should check that spans like 99.99999 render as "100" and that near-zero spans add no dimension, for both horizontal and vertical dimensions.